Some local names and parameters in the IfcData code are cryptic abbreviations, such as intbeg and intend in the ProgressInterval constructor and x for an array of fields. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

The ProgressInterval constructor takes intbeg and intend and assigns them to IntervalBegin and IntervalEnd. A reader has to work out what the truncated names mean, and intend reads like an English verb. I'll rename them intervalBegin and intervalEnd to match the fields they fill. In the reflection loop, the result of names.GetFields() goes into a variable called x. I'll call it fields, which fits the comments around it about which fields get picked up. I'm leaving the logic alone: the string-type filter and the point about FlattenHierarchy stay as they are.

The same cleanup is happening in the DbLayer helpers, where fi becomes field and dis becomes discipline, so the naming stays consistent across both places. Renaming the constructor parameters would only break a caller that uses named arguments like intbeg:, so that still needs a check. Nothing else depends on these local names, and behaviour doesn't change. Existing tests should pass as they are.